Several test comments in the game's test suite begin with short tags such as "J2", "J3", "J4", "J4m" or "J4m and l". The codes carry no meaning for anyone reading the tests, and they make the descriptions harder to read. Each comment should start directly with what the test checks, in plain words. The descriptions themselves should stay as they are, so that the reason each test exists remains clear.

Right now the comments above the [Fact] methods open with prefixes like "J4:", "J4m and l:", "J4m:" and "J3:". Examples are the comments on PushesOfTheJoinedFamiliesReachTheirModels, AChildsPaymentOverTheSingleLimitIsRefused, AGuestsPaymentIsRefusedWithTheBindPromptANonGuestsIsNot, AfterLoginRepliesFillPvmModelAndBagModelData and the test in LoginStartTests. The sentences after the prefixes already say fully what each test pins down, for example that a guest's payment (an account of type 1) is refused with the bind prompt. The codes add nothing a reader can act on. My plan is to drop each prefix and capitalise the first word of what follows, leaving the rest of the wording exactly as it is. I considered replacing the codes with a fuller explanation, but the sentences already carry that meaning.

Multi-line comments need care. Only the first line holds the tag, and the continuation lines such as "bind prompt; a non-guest's is not." stay untouched. The login test class in another file opens its comment with "J2 and J3:", which gets the same treatment. I should search the test project for any other comments beginning with a J-code so the style ends up consistent. Since only comments change, no test behaviour moves, and nothing new needs to be pinned down. The existing tests should build and pass as before.